In the scripted player, a "key" command naming a key that doesn't exist throws on parsing and aborts the whole script run. A mistyped key name should instead produce a clear "unknown key" message in the output, and the script should keep going.

Right now the "key" case passes arg straight to Enum.Parse for KeyCode. An unrecognised name throws an ArgumentException, and that escapes the command dispatch. Other cases like "quit" return false to stop, so this exception probably kills the loop rather than being reported. I'll switch to Enum.TryParse with an out KeyCode. On failure I'll write "unknown key: " plus the argument to the output writer the loop already uses, then break without queuing input or advancing a frame. That way a bad line costs no simulated time. I'm keeping the parse case-sensitive, as it is now, so names that work today still behave the same.

One edge case: TryParse also accepts numeric strings that aren't defined members, and Enum.Parse already did the same, so nothing changes there. The "wait" and "drag" commands still use float.Parse and can throw too, but they're outside this task. A test should feed a misspelled key followed by a valid command. It should check that the message appears, that no key gets queued, and that the valid command still runs.